A message dialog shown with PreventShutDownOnClosing set still reaches into the global WPF Application and temporarily changes its ShutdownMode while the dialog is open, then restores it afterwards. This shared process-wide state is touched from a dialog, which is fragile: nested or overlapping dialogs can restore a stale mode, and the dialog ends up owning application lifetime policy. The shell should decide on its own that the application ends only when asked explicitly, so that closing any dialog never ends the program.

Today the form's PreventShutDownOnClosing value is copied into a private _preventShutDownOnClosing field when the dialog is set up. In the show method, the method saves the current ShutdownMode, switches it to OnExplicitShutdown if that field is set and Application.Current is not null, calls ShowDialog, and under the same condition restores the saved mode in a finally block. So a dialog briefly owns a piece of global state. If two dialogs overlap, or something else changes ShutdownMode while the dialog is open, the finally block writes back a value that may no longer be right.

The other files change so that the shell's App ends only by an explicit shutdown, probably by setting ShutdownMode to OnExplicitShutdown once at startup. With that in place, a dialog that closes as the last window can never end the process, and the save-and-restore here does nothing useful. So I drop the private field and the save-and-restore around ShowDialog, and call _popupWindow.ShowDialog() directly. I keep the PreventShutDownOnClosing property on the form so existing callers still compile, and I extend its doc comment to say that under the shell's App closing a dialog never ends the program anyway. I could keep the toggle as a fallback for hosts that leave the default mode, but it would keep the shared-state problem alive.

I still need to confirm that the App really does set explicit shutdown and that some path calls Shutdown when the main window closes. Otherwise the process would hang. A test should show a dialog as the only window, close it, and check that the application is still running and that its ShutdownMode is unchanged.